When a tutorial's attack step names the hero's skill button in its prefab, the step first guides that button and redirects its tap to itself. If no hero is deployed, the step moves on to the deploy button. At that point the skill button has to get its original handler back. Otherwise, tapping it later during the mission would still go to the tutorial and not to the hero skill. Nothing currently guards this hand-back, so a regression here could slip through unnoticed.

The step component on Step03_Attack, TutorialActionOnDeployTroopAndEnterBuildMode, has a skillButtonPath. When that path is set, the step takes over the skill button's UIButtonMessage by pointing its target and functionName at the step. Without a deployed hero there is nothing to guide on that button, so the step should fall through to the deploy button and restore the message. I don't want to change that code; I want a test that pins the restore, next to the existing tutorial tests.

The scenario builds on the usual setup. It saves the tutorial progress prefs, uses a village, registers the MissionWindow, marks the tutorial unfinished, reloads, and waits for Step01_Intro to restart. I then get the AttackHud from MissionScreens. The test hud probably doesn't carry a UIButtonMessage on heroSkillButtons[0], so I add one myself. I point it at the hud with "OnClickFirstHeroSkill", which gives the test known original values to compare against. I set skillButtonPath on the Step03_Attack component to "Hud/AttackHud/heroList/SkillButton0" so the step targets that button. After that, tapping Next on the intro drives the tutorial into the mission.

The wait condition needs three things at once: Step03_Attack shown, the game mode ATTACK_MISSION, and the loading state LOAD_COMPLETE. The wait is bounded at 600 steps, and the failure message reports the mode and state. I add one more EngineLoop.Step after that, so the step gets a frame to notice there is no hero and move on. The test then asserts that skill.target is the same hud object and that functionName is back to "OnClickFirstHeroSkill". A wrong target or a leftover tutorial handler would then fail the test.